Looking up a document's type by id breaks when several threads ask about the same unknown id at the same time. Both try to cache it, and one fails with a duplicate-key error. The lookup should return the type reliably under concurrent use.

Right now the method checks DcIdsDocTipoDoc.ContainsKey(IdDoc). If the id is missing, it calls GetTipoDocumento, falls back to TipoPorDefeito when the result is empty, and then calls Add. The existing comment already says the Add runs outside the lock. Two threads can both see the key as missing, and the second Add throws on the duplicate key. A reader can also index the dictionary while another thread is writing to it.

The fix is to run the check, the fetch, the Add and the final read of DcIdsDocTipoDoc[IdDoc] all under lock (Semaforo). Then callers never see the dictionary half-written. I could switch to ConcurrentDictionary or TryAdd, but Semaforo already exists for this. Holding the lock keeps one GetTipoDocumento call per unknown id, though it does serialize callers while a lookup runs, and that cost is acceptable. What happens earlier in the method, before the check, probably needs a look to confirm it does not touch the dictionary without the lock. A test should fire parallel calls with the same new id and assert there are no exceptions and every call returns the same type.